The load-and-migrate run reports success when it should not. When a header or detail insert fails partway through a batch, a later success hides it, so the caller sees true. Flagging documents as loaded does not report whether the updates worked at all. Loading intermediate CPEs never fills the advances (anticipos) list, even when the intermediate database has advance rows. One failure path also drops its exception text silently. The outcome I want: a true result means every step in the batch worked, advances arrive with their documents, and failures leave a trace in the log.

The loops in this class assign each step's result directly to resultado, so the method returns whatever the last call returned. In ObjInsertarTblCabeceraMysql_BL, a header insert followed by its detail inserts keeps overwriting the flag. A failed first header is forgotten once a later line goes in. ActualizarFlagCarga_Intermedia_BL has the same last-one-wins pattern. ActualizarFlagCarga_BL is worse: it calls OPdp.ActualizarFlagCarga_DA in a loop and ignores the result completely. The child-loading loop in the CPE load method also discards the return of ObjClsConsulta_Det_BD_Intermedia_BL. Only the instalment loader runs next to it. The advances list the method already receives by ref is never populated.

The cause is the same in every case. A per-item result replaces the aggregate instead of being combined into it. I will seed the aggregate and AND each call into it. I will not stop at the first failure. None of these loops runs inside a transaction, so breaking early would not undo anything already written. It would only leave the rest of the batch unprocessed. Later documents that are fine should still go through, and the return value should say "not everything worked". Since the flag is ANDed, a later success can no longer turn a failure back into true.

The seed needs care. For the insert and flag methods I start from the list or table having rows. An empty input therefore still returns false, which matches what the doc comments already promise for ActualizarFlagCarga_Intermedia_BL, and it keeps empty batches from looking like successful work. In the child-loading loop, resultado already holds the header-read outcome, so ANDing detail results onto it is enough. In the portal insert method in the other class I need a separate local for the single insert. Its "inserted" / "error" debug line should describe that header and not the running total. A parse failure in ActualizarFlagCarga_BL still throws into the catch, and the comment should say that it returns false there with earlier rows already flagged.

For advances, I will call the advance loader for each header right after the instalment loader, passing lanticipo and the header's NUM_CPE. I need to check that the loader exists with that shape. I will leave its result out of resultado for now, the same as instalments, and the comment above the loop should say that. The catch that currently does error.ToString() and throws the string away should send it to ClsLog.Debug, like the other logged paths.

Other places need the same treatment: the MySQL-side ObjInsertarTblCabeceraMysql_BL in the other class, and Obj_Insertar_Cabecera_PortalBL. Both have doc comments that describe last-insert semantics and need rewording. Its catch also builds exception text without logging it, so it gets the same fix. Every summary that says "only the last result" has to change, or the comments will lie.

Tests should pin down three things. First, an intermediate advance row comes back as exactly one anticipo with the expected correlativo, and ActualizarFlagCarga_BL returns true on a clean run. Second, when the first of two headers already exists in the portal, Obj_Insertar_Cabecera_PortalBL returns false. Third, in that same batch the second document's lines still land in the portal, which proves the loop keeps going after a failure.